Every test class that needs the standard orthographic test camera currently carries its own identical copy of the setup, which includes the 1000 x 1000 screen and 100 pixels per world unit. The camera should be defined once and shared, so the classes cannot drift apart.

Right now MiniGameTests and the six ToysPart test classes each declare a private static Telecamera. Every copy sets the screen to 1000 x 1000 through Host.SetScreen. It then makes a "Camera" GameObject tagged MainCamera at z = -10 and adds an orthographic Camera with orthographicSize 5. The copies are word-for-word the same, comment included. The helpers around them, like Schermo, hard-code the mapping of 500 plus 100 pixels per unit, so any change to one copy would quietly break the tests that rely on that mapping.

All of these classes already derive from TestBase, so the natural home is a protected static Telecamera there. I prefer that over a separate static utility class because the call sites stay unchanged and resolve to the inherited member. TestBase needs a using UnityEngine for Camera, GameObject and Vector3. I still need to check that no class keeps a local Telecamera that would hide the base one. The existing tests that click through Schermo coordinates are the check that the shared camera behaves exactly as the copies did.